The test project builds X.509 certificates in two places with almost the same BouncyCastle code. The SoftHSM token fixture issues a CA and two leaf certificates, and the signing-rules tests make self-signed certificates with chosen key usage and extended key usage. Each copy has its own key generator, its own random source and its own certificate builder, so a change to how test certificates look has to be made twice and can drift. I want a single way for tests to get RSA keys and certificates, with the fixture's certificates unchanged in content.

Right now the fixture constructor makes its own SecureRandom, runs an RsaKeyPairGenerator at 2048 bits for the CA, and calls a private Certificate method. That method hardcodes the issuer as "CN=PELDADOR TEST KOK". It picks a random positive serial, sets validity from one day back to thirty days ahead, and always adds a critical BasicConstraints. It derives the critical KeyUsage from the ca flag: KeyCertSign for the CA, DigitalSignature | NonRepudiation for the leaves. It signs with SHA256WITHRSA using the CA's private key. The leaves get public keys read back from the token with pkcs11-tool and parsed through PublicKeyFactory.

SigningRulesTests carries a near copy with its own static Random, its own 1024-bit key pair and its own generator code. The copies differ only in small choices: issuer name, serial, validity, whether BasicConstraints is present, and whether key usage and extended key usage are set. Neither copy is the reference, and both pull in the same six BouncyCastle namespaces just for this.

I'll put the shared code in an internal static TestCertificates class. It holds one SecureRandom, an RsaKeys(bits) method, and Make(subject, issuer, publicKey, issuerKey, ca, keyUsage, params purposes). Taking subject and issuer separately covers both the self-signed CA and the CA-signed leaves. Passing keyUsage as a raw int, with 0 meaning "omit the extension", is what the rules tests need, since some of them probably check a certificate without key usage at all. So the fixture no longer picks key usage from ca; it passes KeyCertSign for the CA and DigitalSignature | NonRepudiation for the leaves. Its certificates keep the same extensions, issuer, validity and signature algorithm. I'll hold the issuer name in a private Issuer constant so it is written once and used for both the CA's subject and issuer and for each leaf's issuer. Once Certificate goes away, the fixture's usings for Crypto, Generators, Operators, Math and X509 go too.

I thought about the other direction: making the rules tests call the fixture's method, or making the fixture accept a keyUsage argument. But the fixture is tied to SoftHSM setup, and the rules tests should not depend on it. A small standalone helper is the cleaner home.

The edge case is SigningRulesTests. The shared builder always writes BasicConstraints(ca), so its non-CA certificates now carry a critical BasicConstraints with cA false where before there was none. Their serial becomes random instead of 1, and validity stretches from one day to thirty. If any rule in the signing code treats "no BasicConstraints" differently from "BasicConstraints with cA false", those tests could change meaning, so that path still needs a look. The rules tests keep their 1024-bit key through RsaKeys(1024), while the fixture CA stays at 2048. The random source becomes one static instance shared by everything that builds certificates, which should be harmless in tests.

For verification, the existing token tests should still find the RSA and EC certificates by their names and build the chain to the CA. The signing-rules tests should keep their outcomes. It would be worth asserting that a certificate made with keyUsage 0 really has no KeyUsage extension, and that one made without purposes has no ExtendedKeyUsage extension. Those are the two "leave it out" behaviors the helper promises.